The smoke-test program checks the map asset collection but never checks the match-type collection, so any regression in how match types are set up or counted goes unnoticed. The harness should build a match-type asset alongside the map asset and print its count in the assets line. That way both kinds of asset are checked side by side.

Right now the script creates a MatchMapInfos via ScriptableObject.CreateInstance and injects two MatchMapInfo entries into "_matchMaps" through Engine.Set. Line 11 then reports maps.Types.Count, the crosshair sprite name and the burning effect's NameEn. Match types sit next to maps, probably exposed the same way through a Types property backed by a private list, but nothing here exercises them. I'll follow the existing pattern. I create a MatchTypeInfos instance and set "_matchTypes" to a list with one MatchTypeInfo. Reflection-style setting keeps the harness from needing public setters on the asset classes. I'm assuming the field is named "_matchTypes" and that Types reads from it. That still needs a look in MatchTypeInfos, and MatchTypeInfo needs a usable parameterless constructor.

I'm also cutting the maps list down to a single entry so both collections hold one item. The printed text changes from "maps" to "map" and gains a "type" segment, so line 11 reads "1 map, 1 type". Whatever compares this output (the expected-output file or assertions) has to be updated in the same step. The check should pin down that both counts come back as exactly what was injected. That shows each Types property reads its own backing list and not the other's.